Line dash patterns in DrawingML content are not read or written. The preset dash property's `val` is typed as a plain object and marked to be ignored by XML serialization, so the dash style on `prstDash` is lost. It needs to round-trip like the other DrawingML line and fill properties.

Right now CT_PresetLineDashProperties keeps `val` as an `object` behind a property that carries XmlIgnore. The XmlSerializer never sees it, so the `val` attribute is dropped on read and never emitted on write. The `valSpecified` companion is also behind XmlIgnore, which is correct, but it has nothing to gate. I'm filling in the neighbouring DrawingML types (line join miter, linear and path shades, gradient, blip and pattern fills, preset colour) as public fields with XmlAttribute, XmlElement or XmlArray, each enum or value attribute paired with an ignored `*Specified` bool. This class should follow the same shape.

I'll type `val` as ST_PresetLineDashVal with XmlAttribute("val"), and keep `valSpecified` ignored. That way the serializer's Specified convention decides whether the attribute appears at all. Changing the property to a field is a public surface change, so callers assigning or reading `val` as object probably need a look. A test should load a `prstDash val="dash"` and write it back unchanged, and it should confirm that an absent attribute leaves `valSpecified` false and emits nothing.